Opening the RMB-to-gold confirmation window from the shop fails. The resource path it loads from is an empty string, so nothing is loaded and the window is never created. The confirmation dialog should appear whenever a gold-for-money purchase is started.

ShowRMBToGoldSureWindow finds the UIRoot and calls Resources.Load<GameObject>(_path). _path is initialised to string.Empty, and nothing here ever assigns it, so Load returns null. NGUITools.AddChild is then handed a null prefab, and the GetComponent<RMBToGoldSureWindow>() on the result probably throws before Init can run. The fix is to give _path the prefab's real location under Resources. The other new shop widgets load their prefabs from the UI/BeforeInGame/Shop folder, so the path is UI/BeforeInGame/Shop/RMBToGoldSureWindow. A constant initialiser is simpler than adding a setter that every caller would have to remember to use.

The comment warning that _path is never assigned goes away, since it will no longer be true. I still need to confirm that a prefab named RMBToGoldSureWindow exists in that folder and carries the component. A test should check that the call produces a window instance and that Init receives the price, gold count and callback.